The project operator in the asset store no longer builds. The shared models, the repository flags and the error codes have been reworked into one consistent vocabulary, with a new Couchbase Lite asset repository on top. This file still uses the old asset type, relation type, category, metadata type, doc-flag and error names, and imports namespaces that are gone. Bring it onto the current names so that projects convert to assets, validate, and delete exactly as they do today, with errors reported under the consolidated codes that the sibling services now use.

Today the operator validates a posted project, turns a project into a flat list of assets, and deletes project assets while refusing any asset that something else still refers to. It does this with names that no longer exist. It reads related assets with GetDocFlags.IdAndModel. It throws EHubError.InvalidType, RevisionMismatch and Confliction. It tags timelines with AssetCategory.ProjectLayout and links elements with RelationType.Parent, Child, Stored and SmartStored. It marks a source project as AssetType.ProjectSource and stores the smart bin search under MetadataType.ClipSearchRequest. It also imports the Common, ModelUtil and ServiceUtil namespaces. ProjectService and the asset operator have already moved to the new names, so this file is what breaks the build.

The mapping follows what the sibling files already do. Doc reads take GetDocFlags.None, as ProjectService now does for GetDocuments and GetModel. I have to confirm that None still returns both the id and the model. The conversion code and _DescribeAsset read x.model right away, and a flag that drops the model would quietly empty the timeline list. Validation failures become InvalidArg, matching the "No query parameters" check elsewhere. A revision mismatch and the "still referred" case both become Conflict, the same code ProjectService uses for already-existing assets. For relations, Parent becomes ParentBin, Child becomes TLSequence, Stored becomes ProjectBin and SmartStored becomes ProjectSmartBin. The timeline category becomes TLSequence, ProjectSource becomes ProjectTemplate, and ClipSearchRequest becomes SearchRequest. The stale usings go, since their types now sit in Models and Repository.

I am not adding aliases or compatibility shims for the old names. The other callers have already switched, and keeping two vocabularies would only hide mismatches. The one open question is stored data. If relation and asset types are written as strings, any existing documents that hold "Parent" will no longer match the ParentBin filter on project.relations. The repository is new, so there is probably no such data, but I should check before relying on that.

Folding errors into Conflict has one side effect I need to look at. The cascade delete catches EHubException when Error == Conflict and skips the asset on the assumption that it is still referred to. Confliction used to mean only that. Conflict is now also what a revision mismatch throws. If anything inside that try block can raise a revision conflict, the skip will swallow it too. I should check what the block calls before I accept the broader filter.

The comment above the ParentBin filter still talks about "Parent relations". I will reword it so the relation name it mentions matches the code. The null fallback for parentBin_relations stays as it is. The rest of the file also has to be scanned for any other old enum member the compiler flags. The parts of the file I am not editing may hold more.

Tests should pin down the following. A non-project asset fails validation with InvalidArg. A wrong projectRev yields Conflict. Converting a project gives timelines the TLSequence category and a TLSequence relation from the project. Bins get ProjectBin relations and smart bins get ProjectSmartBin relations. Nested bins point to their parent through ParentBin. A source project comes out as ProjectTemplate. The smart bin parameter property is typed SearchRequest. Deleting an asset that is still referred to throws Conflict, and during the cascade that asset is skipped rather than failing the whole delete.